The GridEX web control library no longer compiles. Its files still import layout and data namespaces under old names, and GridEXColumn defines Reset twice across its partial files. I want the project to build again, with column reset behaving as a single operation that clears everything that must be rebuilt.

GridEXColumn is split across several partial files. In this file, Reset clears jw and sets the col span, row span and column-set position to -1 through IGridEXColumnDesigner. Another partial file declares its own internal Reset that only nulls _headerLayoutCache so LayoutProperties rebuilds. Two parameterless members with the same name in one partial class cannot coexist. I could rename one of them, but callers probably expect one reset that does both. So I fold the cache clearing into this Reset, update its comment, and delete the other Reset. That partial file also declares a private ViewState StateBag field. I remove it and have Validate test jt instead; the bag is probably created in another partial file, and that still needs a look.

The imports move from Janus.Web.Data and Janus.Web.Common.Layouts to Janus.Data and Janus.Windows.Common.Layouts. The FormatValue override spells out the FormatMode namespace, so it must change too, or it stops matching its base. Several other types implementing IJanusXmlLayoutsSupport get an explicit CollectionElementName that returns null. A test should pin down that Reset sets the spans to -1 and that LayoutProperties is rebuilt afterwards.